The collector's data manager still asks the file access layer for folders by an older set of folder names: ApplicationData, Private, Public, Videos, Recordings, RawGnss. These names no longer match the folder kinds the file access layer now offers, so the data manager needs to ask for the equivalent folders under the current names. Two fragile spots must also stop failing. A stray project folder whose suffix is not a number should not abort project discovery. The last-send check reads the history date with the device culture, so on some locales it may go wrong. It should not depend on the device language.

Today every folder lookup in this manager goes through FileAccessSys.GetFolderAsync or GetFolder with a value from FileAccessor.FolderEnum. The root folder for projects comes from ApplicationData. The public folder that gets checked at start-up comes from Public. Layers, temporary files, geoid grids and the datum-shift file come from Layers. The forms-with-datum-shift metadata and temporary downloads come from Private. Attribute media comes from Videos, Recordings and Pictures, and raw GNSS logs come from RawGnss. The file access layer now names its folder kinds through FileAccessor_FolderEnum, so each call has to move to the matching new value.

Most of the mapping is direct. Layers and Pictures keep their names. Videos becomes Movies, Recordings becomes SoundRecording, RawGnss becomes GNSSData, and Public becomes Documents. The one I have to think about is ApplicationData and Private, which both become PrivateInternalRoaming. The 2020-01-08 comment says the project root moved to the application data folder so that it would be part of export and backup. So I need to check that PrivateInternalRoaming resolves to the same physical location ApplicationData did on each platform. If it does not, existing projects and their databases would seem to vanish after an update. The same applies to Private, which held the metadata file and temporary downloads. Those two now share a folder kind with the project root. That is probably harmless, since their file names differ from the project folder prefix, but I should look at how the file access layer maps both old values before I trust it. The UseRemovableStorage argument still goes along unchanged wherever it was passed.

I could keep a translation shim that converts old enum values to new ones. That would leave two vocabularies in play and hide the mapping decisions. Naming the new value at each call site makes every choice visible and reviewable, so I prefer that.

Project discovery walks the root folder and takes every subfolder whose name starts with PROJECT_PREFIX. It then runs int.Parse on the rest of the name. A folder such as one a user copied with a suffix, or one whose number overflows an int, throws there and aborts the whole listing. Using int.TryParse and skipping names that do not parse means one stray folder no longer hides every real project. The GetProjectXmlFile check only runs once the number parses.

The history check reads MAX(UtcDateTime) as a string and parses it with DateTime.TryParse under the current culture. That result decides whether a send happened in the last 14 days. The stored strings are probably written in an invariant form. On a device with a different culture the parse may fail, and thereWasRecentSend then stays false. Passing CultureInfo.InvariantCulture with DateTimeStyles.None makes the result the same on every device. The feature history code in the data models compares LastUtcDateTime with history entry dates through the same kind of parse, so it gets the same treatment for consistency.

For tests, the new sync tests already drive the real flow: login, the HARD sync, saving a feature and the SEND_ONLY send. They should pin down that projects synced before the change are still listed from the new root folder. They should also check that a folder with the project prefix and a non-numeric suffix is ignored rather than fatal. Finally, the recent-send detection should give the same answer when the thread culture is not invariant.